The reconciliation (对账) feature needs the list of samples that have been issued to a given reporting firm. It also needs, for a given sample and period, the firms under a managing firm's devolved administration that have actually submitted that period's report. The sample-assignment facade cannot supply either list today, so the balance-checking screens cannot offer a sample to choose or the counterpart firms to reconcile against. Both lists should come back in the dataset shapes the screens already consume.

The sample-assignment facade already answers narrow questions such as whether a sample must be audited for a firm. It does this with a count over HB_SampleOperate joined to HB_SampleOperateFirm, filtered by OperateType 'A' and ReportFirmCode. Nothing in it lists samples per reporting firm, and nothing lists reported firms under a devolution ('D') operation. The new balance and elimination work needs both.

For the sample list I select from HB_SampleAttrib rows with Apply = 'T'. The filter is an exists subquery on an 'A' operation targeting the firm, not a plain join, so a sample assigned several times does not come back several times. The columns are aliased to the SampleOperate table of SampleAssignData (SampleID, SampleGUID, SName, SType, AssignFirmCode) so existing consumers bind unchanged. For the devolved firms I start from HB_Report at version '0' for the period. I join to the 'D' operation whose AssignFirmCode is the managing firm, and to the operate-firm row matching the report's firm. I use distinct because more than one devolution operation could match the same report. The result fills FirmData's Company table as cComCode/cComAbbName, the same shape as the ReportSystem method that lists all firms with data for a period.

The period goes through ReportStateSystem.PeriodDate and the sample ID through HBBBInt, consistent with the surrounding code. That probably still needs a check against how Period is stored in HB_Report. Tests should cover several things. A non-applied sample, or one assigned to another firm, must be excluded. A sample with repeated 'A' operations must appear once. Only version-0 reports of firms in the managing firm's devolution appear, once each and in firm-code order.